In the array-bounds audit plugin, the local variable and parameter that hold an array access's base expression are named `base_Renamed`. The name is unclear and awkward to read. I'd like a descriptive name that says what the value is, so the bounds-check logic reads naturally. Behaviour must not change at all. This is purely a readability cleanup.

The check method takes `expr.Base` into a local called `base_Renamed`. It skips pointer bases and requires the base's domain to be an `AptObjectDomain`. `getArrayExpression` takes a parameter with the same name. That method unwraps a cast around an address-of expression to reach the referenced array, and otherwise returns its argument unchanged. The name is unclear. It probably exists only because `base` is a reserved word in C#. I'll rename it to `baseExpr` in both places. That avoids the keyword and fits the `AptExpression` type. I considered `@base`, but a verbatim identifier reads worse and would keep the odd shape alive.

Both uses are local: one is a method-local variable and the other is a private static method's parameter. No caller or other file depends on the name, so nothing else needs to change. I'll go through each method body to make sure every occurrence changes and none is missed, including the cast and the final return in `getArrayExpression`. Logic, conditions and comments stay exactly as they are. No new test is needed. Existing tests of the bounds check should still pass unchanged, and that confirms behaviour is preserved.